The pause-menu job test leaves the score untouched, so it cannot tell whether leaving the level through the pause panel and coming back clears the points from the earlier run. Coverage should show that a fresh start of the level shows a score of zero.

The test PauseFreezesTheLevelAndItsPanelLeadsOn opens level 1 through Play.ToLevel and dismisses the objective with "OK". It then waits, checks that the clock freezes under pause, and follows the panel's buttons. The later part probably restarts the level: it checks Time.timeScale is back to 1 and that Objective1 shows again. Because the player never scores in the first run, a ScoreText of "0" after that point proves nothing. A stale StaticVariables.mScore carried into the new run would go unnoticed.

I will earn points first by hitting Tree1 right after the first "OK". Each prop scores its points once, and a tree is cheap and present on level 1. Doing it before the one-second wait keeps the clock and pause checks unchanged. After the second "OK" I will assert that ScoreText reads "0". I read the text rather than the static field so the test pins down what the player sees. The rest of the flow stays as it is, ending with Pause and MainMenu.